On the extended ROI chart, when the minimum or maximum extremum becomes default (no value), the previously drawn dots stay on the canvas. Stale markers then point at values that no longer apply. When an extremum is cleared, its dots should disappear from the chart.

Today `UpdateMinimumExtremum` and the matching maximum method return early when `RoiMinimumExtremum` or `RoiMaximumExtremum` `IsDefault()`. They touch nothing, so the canvas keeps whatever `_minimumExtremum` and `_maximumExtremum` it last drew. The early return makes sense when a mapping such as `DateTimeTransformation` isn't ready yet, because a later context or layout event retries. A default extremum is different. It means there is nothing to show, and no later retry will clear the old dots.

I'll give the canvas view a `ResetExtremums` method that nulls both stored extremums and calls `Invalidate`. Both default branches will call it before returning. Calling it clears both dots even if only one side is default. I accept that because the two are probably set together, but it still needs a look. I'll keep the not-yet-mapped path unchanged and update the doc comment to match. A test should set an extremum, then set it to default, and check that the canvas holds no extremums.